A test that checks the NBR concrete limits sets the core's global unit system to kip and inch before reading them. Its mass and temperature units do not match what the ACI driver sets for imperial design. Because units are process-global, tests can see a configuration the program never produces. The test should use exactly the driver's imperial unit system.

The test calls CurrentUnits.SetCurrentUnitSystem with a UnitSystemSpec of degrees, KPF, inch, pounds mass and Fahrenheit for both temperatures, then reads BiaxialUnits.Base.Stress.MPa. Kip and inch are right, since they are the library's base units. The pound mass and the Fahrenheit settings probably do not match the ACI driver's imperial setup, which I need to check against the driver itself. The unit system is global to the process and the driver sets it only once. So this test can leave behind, or run under, a state that no real design run would ever have, and other tests can pick that up depending on run order.

The fix is to copy the driver's spec exactly: mass in MASS_US_SLUG and both temperature fields in Celsius, with angle, force, length and time left as they are. I don't want a neutral spec or a reset after the test, because the aim is to reproduce the real program state. The comment should say why the spec mirrors the driver. The MPa conversion depends only on force and length, so the asserted NBR limits should not change.